The two-channel plot draws both curves using only channel 0's data to decide which columns hold a point and where the curves turn yellow. If channel 1 has its own gaps or terminates at a different time, its green curve is drawn through invalid values and coloured at the wrong place. Each channel's curve should follow its own valid points and its own termination time.

Right now OnPaint walks the columns once. It skips any column where data[i, 0] is negative, and then it draws two segments between x0 and x1: one red for channel 0 and one green for channel 1. Both segments use terminatedTime[0] to switch to yellowPen. So channel 1 is sampled at channel 0's valid columns. Where channel 0 is valid but channel 1 holds a negative marker, the green line runs to that bogus value. Channel 1's own termination is also ignored.

I'll wrap the column walk in a loop over c from 0 to 1 and reset x0 and x1 to 0 for each channel. The skip test, the pen choice (red for 0, green for 1) and the yellow cutoff, terminatedTime[c], will all be indexed by c. Two passes are simpler than tracking separate x0/x1 pairs inside one loop, and the cost is trivial. The existing bounds handling stays the same: the inner while breaks at Width and the i == Width check ends the pass. The break now only leaves the inner loop, so the second channel still gets drawn. A test should check that a column valid in channel 0 but negative in channel 1 draws no green segment to it, and that each curve turns yellow after its own termination column.